The street stall's ammo shop in the city scene has no tests, so a regression in how it sells ammo would go unnoticed. It should be pinned down that picking an ammo type and a quantity shows the right count and price, that buying takes the right money and adds the right magazines, and that the displays refresh afterwards. The edge cases matter too: the count never goes below zero, nothing happens with no type chosen, a purchase the money does not cover is refused and its price shown in red, and switching or re-tapping a type resets the selection.

The shop is driven by a `bulletbuy` component on a "bulletshop" object that also carries an `AudioSource`. Around it the scene has GUI texts for owned money, price, count and the three ammo labels ("keidan", "judan", "sandan"). There are also buttons: three stall buttons to choose a type, plus and minus by one and by ten, and "bullet_buy" to confirm. The type buttons probably react on a touch's Began phase and the others on Ended. I intend to tap them the same way. I still need to check that against the component before I trust a failing assertion.

No production code changes. The work is a way to stand this scene up inside the test host, plus tests that play it the way a player would. I'll reuse what this class already has: `Field()` for a player, `Host.Build` for the scene objects, `FieldScene.Button` to place touchable buttons at screen positions, and the `Tap` and `Shown` helpers. I'll give the plus and minus buttons small, separate rectangles so their taps cannot land on each other or on the buy button. Then one `Host.Frame()` lets the shop find its objects before the first tap. The helper takes the starting money, because the interesting cases depend on it.

The first test covers the ordinary purchase. Starting from 100, I choose light ammo, add ten and then one, and expect "11" and "11 G", which fixes light ammo at 1 G each. After buying, the player should own eleven more of the first magazine type and have 89 left. The count should go back to "0" and owned money should read "89". The light-ammo label should read "軽弾  1G  所持 x" followed by the new total. Checking that label matters, because a shop that updates the numbers but not the label would look stale to the player.

The second test covers the edges, starting from 20. With no type chosen, plus must leave the count at "0". Ten of the third type at 30 G must show the price in red, (0.8, 0, 0), and buying must change neither magazines nor money. The edge I care most about is the floor: from 9, minus ten must clamp to 0 rather than go negative, and minus at zero stays at zero. Buying zero must cost nothing.

The last edges are about selection. Switching to the second type after raising the count must start again from zero. Otherwise the old quantity would carry over to a type with a different price. Ten at 2 G is exactly 20 G, which the player can just afford, so the price must show in black (0, 0, 0). Buying must add ten and leave money at 0. That pins the comparison as "money covers the price" and not strictly greater. Tapping the chosen type again should clear the choice, so a following plus does nothing.

Both tests finish by asserting `Host.Errors` is empty, so a missing object or a null reference inside the shop fails the test instead of hiding. I compare magazine counts against the starting values rather than fixed numbers, because the player's initial magazines come from `Field()` and may change on their own.